Disposing a ScheduleTimeManager does not fully detach it from its schedule. The two reactive pipelines set up in the constructor keep running afterwards: the throttled recalculation of the time state and the handler that reacts to period changes. A discarded manager can therefore keep updating the schedule, logging and starting or cleaning up periods, and it cannot be garbage-collected. Dispose should stop everything the manager started.

In its constructor ScheduleTimeManager subscribes twice to the schedule. The first subscription watches StartTime, EndTime and two more properties, throttles changes by 50 ms, and then calls UpdateTimeState with timeService.Now. The second watches TimeState, logs it, maps it through ToPeriod and DistinctUntilChanged, and switches on the period. One branch calls PerformIdleCleanup, and the other branches presumably set up per-period tracking. Neither IDisposable returned by Subscribe is stored. Dispose only disposes _currentPeriodTrackingLifetime, so both root subscriptions outlive the manager. That leaks the manager and lets it keep changing a schedule it should no longer own.

I will hold both subscriptions in a readonly CompositeDisposable field and dispose it in Dispose before _currentPeriodTrackingLifetime. Disposing in that order matters: the TimeState handler can no longer fire and create a new tracking lifetime after the current one has been released. A CompositeDisposable is a better fit than two more nullable IDisposable fields. It takes any further subscriptions without extra code, and disposing it twice is harmless. A pending throttled tick is dropped when its subscription is disposed. A test should dispose the manager, then change StartTime or TimeState, and assert that UpdateTimeState, the period actions and the idle cleanup are never called, including after the 50 ms throttle window.